Two tests in the marriage exam test class, StatusActionsToggleAndDeleteDictionaryEntries and StatusActionsNeedTheRightOfTheOperationDone, each repeat the same four lines of setup. Each creates an item and its detail, saves a male risk factor named 高血压家族史 for that item, reads back its fxid, and saves a health guidance 定期测血压 for that risk factor. The copies can drift apart, and every new status test would need the block again. The setup should live in one place that both tests use. The tests' behaviour and assertions must stay exactly as they are now.

Both tests begin by calling ItemAndDetail() to get zdxmid and mxid. They then call fxysSave with zdlbid 01101, xb 男, the item and a risk factor name. Next they read fxid from dm_xtgl_fxyszd through Scalar and call jkzdSave with that fxid and the guidance text. The first test then also reads zdid from dm_xtgl_jkzd. The second calls SecondOperator and grants browse rights to czy02. Apart from those steps the setup is character for character the same, so it is plain duplication and nothing about behaviour is involved.

I'll pull the shared part into a private static helper that sits next to ItemAndDetail and returns a tuple of zdxmid, mxid and fxid. Callers then deconstruct it the same way they already deconstruct ItemAndDetail. Returning a tuple follows the existing pattern better than, say, fields set in the constructor. Fields would run the database work for every test in the class, including tests that don't want a risk factor. The zdid lookup stays in the first test only, because the second test never uses it. Keeping it out of the helper also keeps the helper's job to creating data. Some tests may not use mxid or even zdxmid, but deconstructing them all is harmless and matches how ItemAndDetail is used.

The Scalar read of fxid assumes dm_xtgl_fxyszd holds exactly one row when the helper runs. That holds as long as each test starts from a clean database, which is probably how the fixture works today, and the helper keeps that assumption unchanged. There are no new tests to write. The check is that both existing tests keep passing with the same assertions. A short summary comment on the helper will say what data it creates.